Messages written through the LOGMESSAGE console command come out of the log entirely in lower case. "LOGMESSAGE 5 Hello World" is logged as "hello world". Logged text should keep the case it was typed in, because operators read these messages and case often carries meaning.

LoggerWriteFromConsole trims the command and calls ToLower on the whole line. Only then does it split on spaces into paramsList, where the first word is the level and the rest is the message. Because the lower-casing happens before the split, the message text is lowered along with the level. The doc comment even states this as intended behaviour. The level is just a number, so lower-casing it does nothing useful. I'll drop the ToLower call and split the trimmed string directly, then reword the summary to say case is kept. The level parsing after the split probably doesn't depend on lower case, but I still need to check that it doesn't compare against a lowercase keyword.

For the test, I'll run a program with SPLUS_LOG_DIR pointing at a fresh temp directory. It sends "LOGGER ON 5", then "LOGMESSAGE 5 Hello World", then "LOGGERPRINT ALL", and waits for "--Log End--". The test asserts that some output line ends with "[5] Hello World " with the case intact, and that the program exits with 0.